Localized UI text is looked up in several different ways across the game. The in-game failure and revival popups call GameDB.GetItemString. Other screens use GameDB.Instance.GetLocalText, GetString or GetGameText. It is hard to tell whether these all read from the same table and follow the current language, and each new screen has to pick one. We want every UI text lookup, including the stage-clear location line and the dungeon and low-level revival messages, to go through the single GameDB.GetLocalizedString entry point. The keys and on-screen behaviour should stay the same.

In this part of InGameUIControl, the game-over and revival flow fills several labels by key. The "itemEmptyLabel" label gets "NOTICE_ITEM_DROP_FAIL". The "location" label is built with string.Format from "INGAME_CLEAR_STATE_EX", using the stage counts for the world and the chapter. The revival popup text is "INGAME_DIGEST_DUNGEON_CANT_RETRY" when the last stage result is a dungeon fail, and "INGAME_DIGEST_REVIVAL_POPUP_LOWLEVEL" when showPreparingItemsPopup is false. All four lookups use GameDB.GetItemString. The name suggests an item-string table, yet these keys are notices and in-game digest text. Other screens reach for GetLocalText, GetString or GetGameText on GameDB.Instance. That mix is the real problem: there is no single place that says "give me the text for this key in the current language".

I route all of these through the static GameDB.GetLocalizedString and keep the keys exactly as they are. I don't want to keep GetItemString here and rename only the others, because then this file would still be the odd one out. The FusionLevelUPPopup, app review popup and InGameResultUIControl call sites get the same treatment. One thing I still need to check is that GetLocalizedString resolves these particular keys to the same strings GetItemString returns today. If the keys live in a separate item table, the new lookup has to search it as well, or the labels will show raw keys.

The format strings matter here. "INGAME_CLEAR_STATE_EX" must not use a placeholder index above {1}, or string.Format will throw. The old accessors may linger for other callers that still need a look. A test should load each key used here and confirm the result is non-empty and differs from the key. It should also confirm that the location line formats cleanly with two integer arguments.